The results pages (embassies, hotels, ministries, food) each keep the current search results in a field called `textsearch_2`. In some pages the next-page handlers also use temporaries named `textsearch_request_2` or `_textsearch_2`. These names say nothing about what they hold, and they look almost the same as the `textsearch__` and `textsearch_` variables nearby, so the pages are hard to read and easy to get wrong. The field and those temporaries should get names that describe their contents, used the same way on every page. Behaviour must stay exactly the same.

In the embassy page, `textsearch_2` is the list of results the page works from. The constructor fills it from the `textsearch__` parameter. The next-page handler replaces it with `textsearch_`. The search handler shows it when the expression is empty and copies it before filtering. `filter` copies it before the rating check. `OnAppearing` walks through it to find the last name, distance and duration, and uses its `Count` to decide whether to show the route hint. The problem is purely the name. It differs from the constructor parameter and the local list only by underscores and a trailing digit, so a reader can easily confuse the stored list with a freshly fetched one.

I'm renaming the field to `results_list` in this page and in the hotels, ministries and food pages, since they all share the same pattern. Where a next-page handler builds a new list under a similar-looking name, I'm renaming that list too, to `next_results_list`, so it reads as the following page of results. In this embassy file the next-page temporary is already called `textsearch_`, and the snippet shows its assignment into the field and into `ItemsSource`, so there I change just the field. I'm not restructuring the copy-then-filter loops or merging the pages into shared code. That would be a separate change with real behavioural risk, and the goal here is only readability.

The rename has to cover every use in each class: the declaration, the constructor assignment, the refresh after the next page, the empty-expression branch, both copy loops, and `OnAppearing`. If I miss one, the build fails rather than the behaviour silently changing, because each class declares the field itself. `textsearch__` stays as the constructor parameter name on every page, because changing it isn't needed for the goal. The static `token` and the other members stay as they are.

Nothing observable should change. A quick manual check is enough: open each page, load the next page, search with an empty expression and a non-empty one, apply the star filter, and confirm the route hint still appears only when `Settings.TrajetHint` is empty and there are results.